The example program and the test project each carry their own copy of the code that turns server tables into the JSON the browser sees and parses the browser's JSON back into Hashtables and ArrayLists with text keys. The example has private helpers built on JavaScriptSerializer. The tests have a ClientJson class with a RoundTrip shortcut. Having two copies means the demo and the tests can drift apart on what "as the client sends it" means. The goal is one shared implementation that the example uses for its output and the tests use for their round trips, with no change in behaviour.

Right now the example Program keeps a static JavaScriptSerializer and three private helpers. AsClientSends recursively rebuilds any IDictionary as a Hashtable with stringified keys and any IList as an ArrayList. FromBrowser deserializes and converts. ToBrowser converts and serializes. The test project's ClientJson class does the same conversion with the same serializer. It exposes Parse, and RoundTrip, which serializes a server table and parses it straight back. So the conversion rule is written out twice, and nothing makes sure the two copies agree.

I want one copy, and it belongs in the example project. The example is the thing that actually produces JSON for the browser, and the test project can reference it. So I move ClientJson into the RichEdit.Example namespace and reword its summary to describe JSON passing in both directions. That file keeps its current imports: System.Collections, System.Linq and System.Web.Script.Serialization. Program then drops its serializer field, its helpers and its own System.Web.Script.Serialization import. It calls ClientJson.ToJson where it called ToBrowser. I still need to check the remaining FromBrowser call sites and switch them to ClientJson.Parse.

This means the shared class needs a string-producing entry point, because Program needs the JSON text itself to print it and feed it back. RoundTrip only returns a Hashtable, so it can't serve the example. I could keep RoundTrip next to ToJson as a convenience for tests. But it would be a one-line wrapper that only tests use, and it would hide the fact that the JSON string is the real boundary. I replace it with a public ToJson(object) that does the convert-then-serialize step ToBrowser did. ToJson takes object rather than Hashtable, matching ToBrowser's signature, so any exporter output can go through it.

In the tests, every RoundTrip call becomes ClientJson.Parse(ClientJson.ToJson(...)). That covers the piece table read-back, the unknown masked paragraph properties index case, protection properties, and range permissions. Each file using ClientJson needs a using for RichEdit.Example, since the tests live in RichEdit.Tests and will no longer find the class in their own namespace. That includes this file and at least one other test file. ClientJson is declared without an access modifier, so it is internal. The test assembly can't see it unless that is handled, so I still need to check whether the example project grants internals visibility to the test assembly, or whether the class has to be made public.

The behaviour has to stay identical. The conversion still stringifies keys, so enum-valued keys come back as "0", "1" and so on, which the tests rely on when they index client["1"]. Byte arrays in the protection properties still go through IList handling and come back as ArrayLists of numbers, which ProtectionPropertiesExporter.FromHashtable already accepts today. Nested tables and lists are converted recursively just as before. The only difference is where the code lives and that the round trip is written as two calls.

For tests, the existing ones already pin the contract. Piece table content survives the trip, a tampered MaskedParagraphPropertiesIndex of 99 makes the import throw, protection fields and hashes survive, and a range permission keeps its start 12, length 7, user "anna" and group "Editors". If they pass unchanged through Parse(ToJson(...)), the merge is faithful. Running the example once and checking that it prints the same JSON as before would confirm the Program side.